The rename dialog for auto-search groups does its own validation today. It shows message boxes for an empty name, for a name containing ◆, and for a name that matches another group in the passed-in list, and it refuses to close in those cases. We want the dialog to behave as a plain input box: confirming returns the trimmed text and closes with a positive result. Whoever opens the dialog then decides what to do with the name, so the rules about group names are not split between the dialog and its caller.

Right now the constructor splits _strGroupList on ◆ into arrGroupName. The modify button calls Modify() inside a try/catch that writes any exception to Trace. Modify() trims the text and rejects an empty string, any ◆ character, and a name that differs from strGroupName but is already in arrGroupName. Each rejection shows a CustomMessageBox. Only when all checks pass does it set strGroupName and DialogResult = true. The result is that the dialog owns policy about group names, and it needs the full group list passed in just to check for duplicates.

I'm reducing btnModify_Click to two steps: store tbGroupName.Text.Trim() in strGroupName and set DialogResult = true. With no validation left, Modify() has no purpose, and neither do arrGroupName, the split in the constructor, or the System.Linq import that only Contains needed. I'm keeping the constructor signature, _strGroupList included, so existing call sites still compile even though the dialog no longer reads that argument. I'm dropping the try/catch too, because two plain assignments are not worth wrapping.

Some cases now reach the caller unfiltered: an empty or whitespace-only name comes back as an empty string, a name with ◆ comes back unchanged, and a duplicate name is accepted. The code that opens this dialog probably has to handle these, since ◆ separates entries in the group list. I still need to check each caller to confirm it validates before it stores the name. A test should pin down that confirming returns DialogResult true with trimmed text, and that cancelling leaves strGroupName as the original value.